When the folder-info file is built, the "exclude hidden files/folders" and "exclude system files" settings act on the wrong kind of entry. Ticking the hidden option does not keep hidden entries out, while ticking the system option does. Each setting should exclude only its own kind of entry, so the info file matches what the user selected.

In the loop that writes each entry, the hidden branch tests Form2Obj.checkBox3 and the system branch tests Form2Obj.checkBox2. In the settings form, checkBox2 is the 隠しファイル・フォルダを除外する box, so the two checks are crossed. With only the hidden option on, hidden entries are still written. With only the system option on, hidden ones are dropped instead. The fix is to swap the two boxes so each branch reads its own setting. I keep the `continue` and the rest of the flow as they are. Renaming the checkboxes would be clearer, but the names are probably referenced elsewhere, and a rename is a larger change than this bug needs.

A test should add a hidden entry (a dot-prefixed name under Mono) next to a normal file, set checkBox2, and build the info file. The normal file should appear in the result and the hidden one should not. The build-cancel path is being adjusted in the same area, so the test can also check that a cancelled rebuild leaves the earlier info file unchanged.